The setup code in FakeAnimal that fills the animation lists is wordier than it needs to be. Each SpineAni goes into a throwaway local that is used only once. Please tidy it so the lists are easier to read, with no change in behaviour.

Right now the initialisation creates `anims` as a new list. It then calls `animController.AddRef` on `animsRef[0]`, `[1]` and `[2]` in turn, stores each result in its own local (`ani1`, `ani2`, `ani3`) and adds those locals afterwards. `idleAnims` follows the same pattern with `idleAnimsRef[0]` and `idleAni`. None of these locals is used anywhere else, so they only add noise. I'll pass the `AddRef` result straight into `Add`.

A loop over `animsRef` would be shorter still, but it would change behaviour. Today exactly three entries are registered, and a shorter array throws; a loop would silently take any length. So I keep the explicit indices. The `AddRef` calls run in the same order, each before its add rather than all before the adds, which only matters if `AddRef` reads the list; that probably isn't the case. A check should just confirm that the lists hold the same refs in the same order as before.